Enumerating the fields of this money-connector record skips Section. A standard foreach loop calls MoveNext first, which steps past index 0, so only Variable, Value and Type come out. All four fields should be produced in order, and Reset should allow a full re-enumeration.

Right now _fieldIndex starts at 0 and Reset also puts it back to 0. MoveNext increments while the index is below 3. The first call therefore moves straight to Variable, and MoveNext returns true only three times. Section is reachable only by reading Current before the first MoveNext or right after Reset, and consumers following the IEnumerator contract never do that. The fix is to start at -1 and reset to -1. Then the first MoveNext lands on 0, and the loop yields Section, Variable, Value and Type, with four true returns before false.

One alternative is making MoveNext report true without incrementing on its first call, but a flag like that is harder to read than the conventional -1 start. I'm keeping the documented behaviour that Current returns Section before MoveNext. To do that, getField maps -1 to the same case as 0.

Tests should check that a foreach yields exactly the four values in order, that the fifth MoveNext returns false, and that after Reset the same four values come out again.